The Ebx type classes are inconsistent about how they write the field-index attribute. Some use the short form and others the `Attributes.`-qualified form, and in one class the qualifier also appears on class-level attributes. Every class should use the short attribute name the same way, so the generated types read uniformly and are easier to maintain.

In this class, ScanDuration, SphereDetectionSpeed and SpherePulseCooldown carry Attributes.FieldIndex(0), (1) and (2), qualified through an Attributes prefix. Their EbxFieldMeta attributes next to them are already written unqualified. So within a single property the two attributes are spelled differently, and that mix is repeated across many Ebx classes. The fix is purely cosmetic: use the bare FieldIndex name everywhere. I keep every index value, offset and type id exactly as it is, because changing any of those would change serialization.

The bare name only resolves if the attribute namespace is already imported. I probably have that, since EbxFieldMeta compiles unqualified in the same file, but I still need to check that FieldIndex lives in that same namespace. The sibling classes, including the one whose class-level EbxClassMeta and Guid attributes also lose the qualifier, get the same edit. The check is a clean build plus the existing ebx read/write tests still passing.